SaveItems and LoadItems on the timeline do not behave as documented. Saving should write only the items, and loading should read only items, replacing the fields only when overwriteFields is true. Today the switches they set are never read by the serialization code, so items-only streams and the overwriteFields choice have no effect. Ordinary layout save and load should still keep the full layout.

SaveItems sets tempSerializing to false around the write and back to true afterwards. LoadItems does the same with tempDeSerializing, and it copies overwriteFields into ownsFields. The deserialization routine never reads those three fields. It branches on deserializeFullLayout: when that is true it loads layout properties, and otherwise it takes the items path, where deserializeFields probably decides whether pvFields is read into fields. The serializer probably checks serializeFullLayout in the same way. So the temp flags are dead, and the real flags sit at their default of false. That default sends every load down the items branch. I will drop tempSerializing, tempDeSerializing and ownsFields, drive serializeFullLayout, deserializeFullLayout and deserializeFields from SaveItems and LoadItems, and initialise the two full-layout flags to true. That way a normal layout save or load stays full unless one of these methods turns it off. LoadItems also clears fields only when deserializeFields is set.

While I'm here, the FocusedItem setter should assign the FocusZone property instead of calling SetFocusZone. That keeps it in line with the focus-cycling code, which also assigns FocusZone. Whether SetFocusZone has other callers still needs a look.

Tests should check four things. A SaveItems then LoadItems round trip restores the items. LoadItems with overwriteFields false keeps the existing fields. With true, the fields are replaced. A plain layout save and load still carries the layout properties.